The business layer for processing history (QuaTrinhXuLy) still filters its status-aware lookups on a field index named Status. The data layer now exposes that status field as TrangThai, so these lookups no longer line up with the entity model and the project cannot build cleanly. Every lookup on QuaTrinhXuLy that takes a status flag should filter on the current status field again. The behaviour callers rely on must not change: match the key value and the given status. This matters because the same rename is being rolled out across the other entities' business classes.

Today each status-aware lookup in this class builds a RelationPredicateBucket with two predicates joined in one PredicateExpression. The first compares a key field to the caller's value, and the second compares QuaTrinhXuLyFieldIndex.Status to bStatus with ComparisonOperator.Equal. There are ten of these methods, in pairs, keyed on Uid, Oid, NguoiSuaId, NgayChinhSua and DonViChinhSua. After the filter comes an empty AdditionalFilters user region, and then the method gets an adapter instance as the comment describes.

The trouble is the second predicate. The status field on the QuaTrinhXuLy entity is probably exposed in the field index now as TrangThai rather than Status. The same shift shows up for GiayChungNhanFieldIndex, SaoLuuNhaFieldIndex and LienKetDiaChiFieldIndex, whose business classes are being moved to TrangThai at the same time. Until this class follows, every reference to QuaTrinhXuLyFieldIndex.Status refers to a member that probably no longer exists, so the BLL assembly won't compile. Even if a stale member lingered, it would point at a field that no longer matches the mapping.

The fix I want is narrow: point each of the ten status predicates at QuaTrinhXuLyFieldIndex.TrangThai and touch nothing else. The operator stays Equal, the parameter stays bStatus, and the key predicates keep their fields and arguments. The user code regions stay empty, and how the adapter is obtained stays as it is. I could instead keep a Status alias in the DAL field index so this file would not need edits. I'm rejecting that because it leaves two names for one field, goes against the direction the other entity classes are taking, and would hide the rename from anyone reading the BLL. Changing the BLL to the name the DAL actually uses keeps the two layers consistent.

I need to make sure I catch every occurrence, not just the obvious pairs. A stray Status left in a method I skip would still break the build. Any later method in this class that filters on status, if there is one, needs the same treatment, so I'll search the whole file for QuaTrinhXuLyFieldIndex.Status rather than trust the pattern. I also want to confirm that the TrangThai field has the same type as the old Status field. If it does not, comparing it with bStatus could quietly produce a different SQL comparison or fail at runtime, and the methods' signatures would need a second look. That is worth checking in the entity definition before relying on it.

Beyond this file, the other business classes that filter on status probably need the same rename. That includes the ones for GiayChungNhan, SaoLuuNha and LienKetDiaChi, and any others that still use a Status field index. Any UI or service code that references the old field index member directly also needs a look, since it would break in the same way.

For testing, building the solution is the first check, because a missed reference fails there. Beyond that, a test per lookup should seed QuaTrinhXuLy rows that share a key value but have different status values. It should assert that each method returns only rows whose TrangThai equals the bStatus passed in, and that rows with other key values are excluded. Running it once with each status value confirms the filter isn't accidentally ignored or inverted. If query logging is available, checking that the emitted WHERE clause names the status column the mapping expects would pin down that the predicate targets the right field.